In the code that loads and saves the last SD card and backup locations (and the language) in the registry, the local variable holding the HKCU "software" key is named `System`. That name shadows the `System` namespace inside both methods and misdescribes the key it holds. It should be renamed to match the key, with no change to which keys are read or written.

Both `LoadLastLocationsFromRegistry` and `SaveLastLocationsToRegistry` open `Registry.CurrentUser.CreateSubKey("software")` into a local named `System`. They then open "velravex" and "SelreVel" beneath it, read or write `LastSDLocation`, `LastBackupLocation` and `Language`, and close the keys innermost first. A local named `System` hides the `System` namespace for the rest of the method. Any fully qualified reference such as `System.String` or `System.IO.Path` written there would resolve against the `RegistryKey` and fail to compile. The name also says nothing about which key it holds.

I'll rename the local to `Software`, after the subkey it opens, in both methods. Each method has two other uses, the `CreateSubKey("velravex")` call and the final `Close()`, and both must follow the rename. I'm not changing the subkey strings, the value names or the close order, so the stored data stays where it is. A test should pin down that saving then loading round-trips the three values under the same HKCU software\velravex\SelreVel path as before.